In the form tests, FileEncodedWithLongPasswordDecodesWithTheSamePassword and ShortPasswordIsRefusedOnBothTabs each repeat the same six steps to encode "a secret" to a file. They fill in the input, tick the encode-to-file option, set the password, choose a target in the save dialog, confirm it and click Encode. Only the password and the expected message differ. Please remove this duplication so each test reads as what it checks and future file-encoding tests can reuse the setup. Test behaviour and assertions must stay the same.

Both tests set form.txt_input.Text to "a secret", check form.chk_efile, set form.txt_epasword.Text, point form.SaveFileDialog1.FileName at a random temp path, and raise "OnFileOk" with a new CancelEventArgs. They then capture the message box text via MessageText around form.cmd_Encode.PerformClick(). The only inputs that vary are the target path and the password ("twelve chars" vs "seven77"). The only output each test uses is the message text, which it compares against the success message or "Password must be at least 8 characters".

I'll pull this into a private function on the test class that takes the target and password, performs the setup and the click, and returns the captured message. Returning the text rather than asserting inside the helper keeps the expected message visible in each test. That matters because one test expects success and the other expects refusal. The random target path stays with each test because each later asserts on it: File.Exists(target) in one, target & ".vCrypt" in the other. I'll keep the message text fixed at "a secret" inside the helper, since neither test varies it, and add a short comment saying what the helper does.

The order of operations has to stay the same. That means setting the dialog's FileName before raising OnFileOk, and raising it before the click. Otherwise the form's handler may not see the chosen file. Everything after the encode step stays as it is in both tests, including the tab switch to index 1. The assertions stay identical, so the tests should pass exactly as before. That pass is the check that the refactor changed nothing.